Two animation bugs need fixing. A cube told to turn to 360 degrees never registers that it has arrived, because the reported angle wraps to 0, so the quarter turn that follows is held back. In the numbers trail, labels falling behind are restyled one hit too late, so nn0 does not fade when it is one, two or three behind. Both should behave as intended.

In CubeScript the rotation steps toward the target with Quaternion.RotateTowards and snaps to Quaternion.Euler(RotateAngle) only when eulerAngles.y equals RotateAngle.y exactly. eulerAngles wraps into 0..360, so a target of 360 reports 0 and never matches. The snap never happens, and probably the finished state is never reached, which is why the next Rotation call stalls. I want to keep the exact comparison the comment describes, but measure it the short way round with Mathf.DeltaAngle against 0. That covers 360 and any other target outside the wrapped range, which a plain modulo on the target would not. The test turns to 360, then asks for a quarter turn and expects y to be 90.

In NumbersScript the guards for P1Number, P2Number and P3Number use CurrentHitL greater than 1, greater than 2, and the early return at 3 or below. Because nn0 is the lowest label, each guard is one too strict. I'll lower each bound by one so the one-behind, two-behind and three-behind styling starts on time. The test checks nn0's alpha: 0.6 before the loop, 0.2 after hit 2 and 0.1 after hit 3.